The logic editor's toolbox only lists the master function blocks by number and name. Nothing happens when you pick one, and the input and output symbols are not listed at all. Opening a project and switching to it crashes, because the toolbox cannot follow the active project. Under Mono the docked toolbox also shows up blank.

Users need the toolbox to follow the active project. It should offer the input signal, the logic output and every master block, and a double click should place the chosen item on that project's sheet. A project opened from a read-only file must not accept new items.

Right now `Initialize` fills `listBox_Blocks` with plain strings built as `fb.No + " " + fb.Name`, so a selected row carries nothing I can act on. `SwitchProject` throws `NotImplementedException`, which breaks any attempt to tie the toolbox to a `CustomizableLogicForm`. The toolbox also has `ShowHint = DockState.DockLeft`, and docked like that it stays blank under Mono.

I'll keep a reference to the current form in a private field and have each list item carry its payload. I'll store `KeyValuePair<string, object>` entries and set `DisplayMember = "Key"`, so the label stays readable while `Value` holds the object itself. For the two symbol items the object is a `CustomizableLogicInOutControl.SymbolDetailTypes` value, `In` for "Input signal" and `Out` for "Logic output". For a master block it is the `CustomizableLogicMasterFb`. One list and one double-click handler then cover every kind of item, and the project's `PlaceSymbol` decides what to build from the value it gets. The alternatives are a separate list for the symbols or parsing the label text back into a block number. Both are clumsier, and the parsing would break if a name changed.

The double-click handler has to guard three things: no project has been set yet, the project form has since been disposed, and no item is selected. `SwitchProject` takes null to mean no active project. It disables the list when the form's `IsProjectLocked` is true, so a read-only project gets nothing placed on it, and it puts the project's name in the title. I'll make the toolbox float by default, the same way the trial run panels do, so it is visible under Mono.

This depends on the form offering `PlaceSymbol(object)` and `IsProjectLocked`, and on the tree view's lock flag, so those need to land alongside this. `PlaceSymbol` must accept both symbol types and master blocks. A test should check a few things:

- the list starts with the two symbol entries and then has one entry per master block;
- a double click passes the matching value to the project;
- a locked project leaves the list disabled;
- switching to null, or to a disposed form, places nothing and does not throw.